The project-browsing forms in BuildDevelop have several rough edges. Every time the user switches nodes, loads a sub-form or deletes a project, the forms that were hosted in the left panel are dropped without being released, so handles and memory build up over a long session. The city-selection dialog is never released either. Opening the city selector fails with a parse error when no city parameter is configured. And closing the window while it is maximized or minimized saves the wrong position and size, so the next launch restores badly. All of these should behave cleanly.

Right now InitBuildInfo, LoadFrm and the delete-confirmation branch all call plLeft.Controls.Clear(). That only detaches the child controls. Whatever sub-form was embedded in plLeft stays alive, along with its window handle, so repeated navigation leaks. I will dispose each child before clearing, by repeatedly disposing plLeft.Controls[0] until the collection is empty. Disposing a control removes it from its parent, so indexing at zero works and a foreach over a collection being changed does not. The Clear() call after the loop can stay as a harmless no-op. The SelectCity dialog is shown with ShowDialog, and a modal form is not disposed on close, so it needs an explicit Dispose afterwards.

The city handler starts with an empty string and passes it to int.Parse whenever Get_sysCtn_Paramter returns no rows, which throws. Defaulting to "0" fixes that path. A non-numeric Ctn_Code in an existing row would still throw, and I leave that alone.

InsertFrmState is currently fed Location, Width and Height. When the window is maximized those values are the maximized geometry, and when it is minimized they are meaningless. RestoreBounds gives the normal-state rectangle, and the separately saved state value already covers maximized versus normal.

The same pattern appears in the sibling forms, so they all need the same edits. One of them also changes how it derives the LandRegistration type, which I need to check separately. To test this, load sub-forms repeatedly and confirm the disposed form's IsDisposed is true. Open the city dialog with an empty parameter table. Then close the window while maximized and confirm the saved bounds are the normal-state ones.